Looking up a warehouse by name with LayKhoTheoTen gives back an object whose Makho is still at its default. Only TenKho is set. Callers that look up a warehouse by name usually need its code, so the lookup should also fill Makho from the matching row.

LayKhoTheoTen runs a query on DM_Kho filtered by Tenkho. When it finds a row, it copies only TenKho into a new DTKho, so Makho keeps its default value. The comment even says so. That makes the lookup close to useless, because the caller already knows the name. What the caller wants back is the code. The other name-lookups in this data layer (khoa phong, loai tai san, tai san, nhan vien) have the same gap. I'm fixing them together so they stay consistent.

The fix is to read the MaKho column from the same row and store it in kho.Makho, then update the comment to match. Makho is an int here, not a string like the other codes, so the cast has to be (int). This is probably right for the column type, but I still need to check it against the schema. The no-row branch doesn't change. A test should look up a known warehouse name and assert that the returned Makho equals that row's code.